In TownTableData, the serialised accessors for placement positions and rotations use the same generic name, `str`, for two different things. In the getters it holds the finished output entries. In the setters it holds the pieces of one input entry split on commas. This makes the formatting and parsing code harder to read and review than it needs to be. I'd like the local names to say what they hold. The behaviour must stay exactly as it is, with the same output format and the same parsing, because saved table data has to keep round-tripping.

The class turns its `placePos` and `placeRot` arrays into string arrays and back. The position getter formats each vector as three invariant-culture values with two decimals, like "1.50,0.00,-2.00". When there are no positions it returns a single origin entry. The rotation getter does the same with four components in x,y,z,w order. When empty, it falls back to one entry built from integer zeros, which F2 still renders as "0.00". Each setter splits every incoming entry on commas and parses the leading components with the invariant culture.

The only problem is naming. All four accessors call their local `str`, but it holds two unrelated things. In a getter it is the array of formatted entries that gets returned. In a setter it is the split pieces of one entry, indexed 0 through 2 or 0 through 3. Someone reading a setter can easily take `str[1]` for the second entry instead of the y component. This naming is the confusion I want to remove.

I'll rename by role. In the getters, `posTexts` and `rotTexts` show that each array element is the text form of one position or rotation. In the setters, `parts` shows that the array is the split components of one item, so `parts[0]`, `parts[1]` and `parts[2]` read naturally as x, y and z. I considered a single shared name such as `values` everywhere. I rejected it because it keeps the same ambiguity under a different word. I also considered pulling the format strings or the parsing into helpers. That would change structure beyond what is asked and raise the risk of a behaviour change in code that serialised data depends on, so I'm limiting this to local renames.

Since only local variable names change, nothing else in the behaviour moves. The format strings, the `CultureInfo.InvariantCulture` arguments, the null-or-empty checks and the single-entry fallbacks all stay character-for-character the same. So do the component indices and the lack of normalisation on rotations. The existing edge cases carry over unchanged. A setter entry with fewer components than it indexes still fails the same way it does now, and extra components are still ignored. The names I pick are locals inside each accessor body, but I still need to check that none of them shadows a field or property of TownTableData, or of BaseProperty. A shadowed name would compile but could quietly change what an expression refers to. These are local names, so no callers or other files need to change.

The rename should leave every test that touches these accessors passing. What a test should pin down is the round trip. Positions like (1.5, 0, -2) should format to "1.50,0.00,-2.00" and parse back to the same values. Rotations should use four components in x,y,z,w order. Empty and null arrays should each produce exactly one zero entry, three zeros for positions and four for rotations.

It's also worth a test that runs under a non-invariant current culture, such as one that uses a comma decimal separator. That confirms formatting and parsing still ignore the thread culture, which is the property that matters most for stored table data. If such tests don't exist yet, adding them first makes the rename provably behaviour-preserving.